The hero-collection tests do not cover the mission launch screen's team portraits. A player can long-press a portrait there to see that hero's summary, but no test checks this. If the summary stops opening, shows the wrong hero or level, shows raw localization keys, or will not close cleanly, nothing catches it. Add an end-to-end test for the full path: start a session, open a story mission, pick the saved team, long-press a portrait, check the summary's name and level text, close it, and back out to the world map.

The test class already drives real sessions through GameSession and ScreenDirector. Its existing tests open the barracks hero collection, assert it is the current dialog, close it, and go back. None of them reach the mission launch flow. That means the long-press summary on a team portrait, which players use to look at a hero just before launching, has no guard. The gap is coverage, not a known defect, so the work is a new Fact and nothing changes in product code.

The route has to match what a player does. I start the session and find the StoryRegionController whose storyKey is "story1". I click its riftOn and cast the current screen to WorldMapScreenController. Then I wait with RunUntil until the storyRegionView is active and its scroll view has cells, and click the first cell's button. The launch screen loads asynchronously, so I wait for CurrentScreen to equal "MissionLaunch" and put the actual screen name in the failure message. Next I find the TeamChooser in the launch screen's children, wait for its cells, and click the first one. Its GetCells returns something with First.Value, which is probably a linked list, unlike the region view's list. After that, some entry in playerContainers should hold a character. I pick the first one with a non-null character.

For the long press, I could look for a helper that invokes the summary directly. That would skip the thing under test, which is the press being held. So I send pointerDown through ExecuteEvents using a PointerEventData built on EventSystem.current. Then I let frames run until currentDialog is a CharacterSummaryDialog, with a 5-second cap, and only then send pointerUp. Releasing after the dialog appears proves the hold alone triggers it and that the release does not cancel it.

For the content, I assert the dialog's ScreenKey. I assert the name text equals the hero's localizedName and the level text equals GameDataManager.getLocalizedString("heroinfo_level", hero.level). I also reuse AssertNoRawKeys on heroInfo so unlocalized keys fail the test. To close, I advance one frame and click the CloseButton child. Finding it by name is a little fragile, but it is what a player taps. I advance another frame and assert currentDialog is null.

Cleanup matters because these tests share one session. I call OnBackButtonClicked on the launch screen and wait up to 20 seconds for the world map screen key with no dialog open. Then I back out of the map and assert the story region view is no longer active, so later tests start from a clean map. The new usings needed are the MissionLaunch and WorldMapScreen namespaces, plus UnityEngine.EventSystems for the pointer events.